The time card grid's query stops at 200 punches. When no employee is picked and a department has more punches than that in a pay period, the extra punches never show, and the grid under-reports hours. The query for a period should return every punch in it, however many pages the service splits them into.

Today GetListTimePunchesAsync sends a single request with limit 200 and returns that one page. The grid asks for the whole pay period ordered "clocked_in.desc" and cuts it into days, so a department with more than 200 punches in the period loses the oldest ones without any sign. When a clocked-in start date is given, I'll follow the cursor to every later page with the existing GetAllCursor helper and merge them. I won't raise the limit, because that only moves the cap. With no start date the query stays open-ended, so there I keep returning just the newest page.

The test should go through the same call the query handler makes, with employee 0, start and end, and limit 200L. I'll seed 201 half-hour punches for Chen, one an hour from the first day of pay period 3 of 2024. That is one more than a page holds, and the punches spill across days of the period. Then I'll assert that the returned ids, ordered, equal the seeded ids, ordered. That checks no punch is dropped or duplicated across the page boundary.